The managed section message class has no bindings to the native GoSdk32 library, so it cannot read a received section from the sensor. It needs its count, width, point data, exposure, id, source, X/Z offsets and resolutions, X/Y/angle pose, and the native type handle. Other message types (range intensity, profile intensity, uniform profile, surface intensity, profile point cloud) are getting the same treatment. Section data should be readable from .NET in the same way as those messages, through the same internal interop surface.

The section message file defines the managed wrapper in Valmerex.GoSdk.Messages, but nothing in it declares the native GoSectionMsg entry points. Any accessor that forwards to native code probably has nothing to call, and the wrapper cannot resolve its native type handle. The sibling message files have the same gap, so I want one pattern that works for all of them.

I'll append a second namespace block, Valmerex.GoSdk, to the same file. It extends the unsafe partial class Module1 with DllImport declarations against "GoSdk32", using Cdecl and ExactSpelling. Keeping the imports next to the wrapper that uses them, rather than in one central interop file, keeps each message self-contained and matches the other message files. The parameterless type function is imported under the managed name xxGoSectionMsg_type, with EntryPoint set to the real export name. That keeps the prefix convention of the siblings and probably avoids a clash with a managed type member. The unsafe modifier is needed because GoSectionMsg_At returns a raw short pointer into the section's points. That is different from the byte pointer or void pointer used by the other messages, and I have to confirm it against the native point layout.

The mapping of types needs care. The index argument to At is UIntPtr, but Count and Width return ulong, which matches the sibling Count declarations, though the profile intensity and uniform profile messages declare Width as int. For a 32-bit native library, I need to check that the native return width really matches before relying on those values. The offsets and poses are int and the resolutions and id are uint. Whatever scaling the wrapper applies depends on those types being correct, so I'll check each one against the native header.

A test should confirm that every declared entry point resolves in GoSdk32, for example by preparing each method, so a misspelled export fails early. With a captured section message, it should check that Count and Width agree with the data, that At returns readable points for indices below Count, and that the pose, offset and resolution getters return the expected values. It should also check that the type handle is non-null.